Today a sheet's query conditions can only come from what the caller put in the tag when it opened the sheet. After the user runs a new query, nothing remembers those conditions. Re-running, refreshing or reading the current query should use the latest conditions, and fall back to the tag's ones until a query has run.

Right now `jquery` is a read-only property. It digs the "jquery" entry out of `this.Tag` as a `g.xdic`, so its value is fixed at open time. Once a query runs with different conditions, anything reading `jquery` still gets the caller's original set. I want the property to hold state: a private backing field that a setter writes, with the getter returning that field when it is non-null and otherwise falling back to the tag lookup as before. I'm not overwriting the Tag's dictionary, because the caller owns it and might reuse it. A separate field also keeps the original handover intact. If someone sets `jquery` to null, the getter goes back to the tag's conditions.

The code that runs queries, probably in the other files, needs to assign `jquery` once a query succeeds. A test should check that a fresh sheet returns the tag's conditions, that it returns the assigned ones after a set, and that a null Tag still gives null.